The prompt option next to the filter combo on the Tools tab does not take effect when it is ticked. Turning it on should make the material filter combo prompt visible, and this should be covered by the same test that already exercises the combo.

Right now the Z7 test ToolsTabComboAppliesQueryByName only checks that the Tools tab combo lists the shipped "Material" query and that picking it applies it. It confirms that VXFilter.Instance.CurrentQuery.Name is "Material" and that SectionConditions equals "(it.OBJ_Material IS NOT NULL)", and then it clears the filter. The toggle that sits beside the combo, tool "160492", is never exercised. So nothing tells us whether setting its Value ever reaches the filter singleton. Its tool handler probably does not forward the value yet, or VXFilter has no property that holds it.

I'll give VXFilter a MamComboPromptVisible property and have the tool's value change set it. That lives in other files, and I'll check how the manager dispatches ComboBoxTool value changes before I wire it. I'm extending the existing test rather than writing a new one because it already has the manager and the tools built. The new step sets the tool's Value to true after ClearFilter, so the query part is done, and then asserts that MamComboPromptVisible is true. The test comment needs updating to say it also covers the prompt option.